The leaderboard has two problems. Sometimes the friends list never gets merged into the combined user list: when the next page request comes back with nothing more to read, the friends path just stops. Also, a score whose user profile was not returned causes a null-reference failure. On the friends page that failure also drops the rest of that page. Friends should always be merged, and scores without a profile should be skipped.

In the load callback, when another page arrives it goes to either AddDataGlobal or AddDataFiends. When the response does not lead to another page, nothing happens. For the friends path (!global), that means AddFriendToAllUsers is never called, so FriendUsers is never folded into the full list. I'll add an else branch for the non-global case that calls AddFriendToAllUsers. The global path gets nothing new here, and I'm deliberately not touching it. I also need to update the doc comment on AddDataFiends to say paging ends on a missing token or on an empty page. I'll still check that AddFriendToAllUsers can't end up running twice when the token path also merges.

The second problem is FindUser. It returns null when usersRating has no profile for score.userID. Both loops then read user.userName. In AddDataFiends the surrounding handler stops the page at the first exception, so every later friend on that page is lost. In the global loop the same dereference happens before AnotherUsers.Add. Putting a user != null check first in both conditions skips only the orphan score and keeps the existing rules: a repeated name keeps its first score, and the IntervalValue spacing still applies. A test should cover a friends page where one score has no profile, and check that the later friends on that page still load. It should also cover a final empty page, and check that the friends are merged into the all-users list.